Plan data under the application's plan folder cannot be read when the program runs on a system other than Windows. The loader builds its paths with backslashes, so reading a plan's CSV files or the shared plan_names.csv fails there. Files should be found on every platform the app runs on, using the same folder layout, so that existing plans keep working.

The loading methods, including LoadFilecsv, put together filePath by concatenating Application.StartupPath with "\\plan\\", the identification number and the file name, and both plan_names loaders (Loadplan_namecsv and LoadWithHeaderplan_namecsv) concatenate it with "\\plan\\plan_names.csv". On Windows that resolves fine. Elsewhere the backslash is not a separator, so the whole tail becomes one odd file name inside the startup directory, and the StreamReader inside the try cannot open it. Path.Combine would be the most idiomatic fix. The rest of the codebase, though, uses plain concatenation everywhere, including viewType strings like "/hem_sys/" that are compared by value. A forward slash works on Windows as well as Unix, so I'll just swap the separators and keep the string shape identical in every place.

The other path builders need the same treatment so that saves and reads agree: hemisphere image output, the point.png save, and the plan.csv reader. The viewType comparison against "/hem_sys/" must match the new assignment exactly, or the systematic branch silently stops running. A test should load plan_names.csv and a plan's CSV from a temporary startup directory on a non-Windows runner, and it should check that the systematic output still lands in its directory.